The client-side alliance object ignores the level unlock data the server sends with each alliance, so UI showing what an alliance gains at its level (perks and similar) has nothing to read. Level and experience are exposed as long values, which is awkward for UI code that works in ints. Alliance level unlocks should be available, and level and experience should be ints.

Today the Alliance class copies most fields from the server alliance in its constructor: Lvl, Exp, MaxLevel, FactionType, MemberCount, MemberJoinLevelCap. It drops the AllianceLevelUnlocks data entirely. Level just returns Lvl as a long, and Exp is a long copied straight from the server. I want a read-only LevelUnlocks property, typed as MM.Online.Models.AllianceLevelUnlocks, assigned in the constructor from serverAlliance.AllianceLevelUnlocks. I'll fully qualify the type rather than add a using, because that namespace probably holds a model that clashes with this class's name. That clash is likely why several UI scripts now alias Alliance to MM.Online.Alliance. I'll keep Lvl as a long, since it's marked deprecated and AtMaxLevel compares it against MaxLevel. Level becomes an int cast of Lvl, and Exp becomes an int cast from the server value.

Edge cases: the server may omit the unlocks, so consumers should tolerate null. The int casts silently truncate if values ever exceed int range. Alliance levels and experience are probably small, but that assumption is worth a look. Callers that used Level or Exp as long still need checking. A test should build an Alliance from a server alliance and assert that LevelUnlocks is carried through, and that Level and Exp equal the server values.